In the weapon shop, pressing "decrease" at quantity 1 should wrap to the largest amount the player can afford. It divides by the running total rather than the unit price, and when the player can't afford even one, the quantity drops to 0. It should wrap correctly and never show 0.

Right now, when mItemAmount is 1 or less and the step is downward, the wrap computes mPlayerMoney / mItemPriceResult, adds one, and lets the loop's first step subtract one. mItemPriceResult is the running total, so it is only the unit price when the amount is exactly 1. It probably reads differently at other amounts, so the base is wrong. When money is below one unit's cost, the quotient is 0. That becomes 1 after the increment and then 0 after the loop step, which leaves a purchase quantity of zero.

I will divide by mItemPrice and clamp the quotient to at least 1. With 1000 money and a price of 100, the step still lands on 10. An unaffordable item stays at 1. I keep the existing mItemPriceResult > 0 guard, but whether mItemPrice itself can be zero there still needs a look. I will also correct the comment to say "price". The cash, armor and usable shops share this logic and get the same fix. Tests should cover the 1000/100 case and the case where money is below the price.